The Turn column reports 0 for products whose beginning and ending quantities add up to 1, because the average inventory rounds down to zero in the zero check. Those items show no turnover even with units sold. Turn should be computed whenever the average inventory is non-zero.

The Turn CASE first checks whether (ISNULL(QTY_EP,0) + ISNULL(QTY_BP,0))/2 equals 0. If the quantities are integers, which is probably the case, that division truncates, so a sum of 1 (or -1) gives 0 and the expression returns 0. The ELSE branch, though, divides by the sum over CAST(2 as decimal(12,6)), which gives a real average of 0.5 in that case. The guard and the divisor disagree, so some valid turns are hidden.

I could cast in the guard the same way the divisor does. It is simpler to test the raw sum against 0, because the average is zero exactly when the sum is zero. Division by zero is still avoided, since a zero sum still returns 0. A test should use quantities summing to 1 with non-zero outflow and expect twice the outflow. It should also use a zero sum and expect 0.